When a scheduled task job finishes, its status record in TaskJobStatuses is always set to Error, even when the run succeeded. Successful runs should leave the job Idle and only failed runs should be marked Error, so the status reflects what actually happened.

In the after-run handling, once the before-run hook has set info.TaskJobStatusId, I build an ElrivioUpdateStatement against _taskJobStatusClassInfo. It writes State and NextExecution (from context.NextFireTimeUtc) and sends it through UnitOfWorkFactory.GetDataLayer().ModifyDataAsync. State is hardcoded to TaskJobState.Error, so every job that completes, including clean runs, ends up flagged as failed. The comment above it says the same thing.

The jobException value is already available at this point. The smallest fix is to choose the state from it: Idle when it is null, Error otherwise. NextExecution stays as it is. I don't want a separate update path for success, because one statement keeps the write atomic and matches the existing shape. I'll update the comment too. For tests, I need one for a run without an exception that checks the stored State is Idle, and one with an exception that checks it is Error. Both should confirm NextExecution still takes the next fire time, or null when there is none.